The application forms each detect Mono separately with their own Type.GetType("Mono.Runtime") check, in menu setup, grid copy, column layout and frozen-column handling. The app should use the Mono detection that the Norlanex controls library already has, so there is one shared definition of "running on Mono".

The controls library already has MonoHost, with a static IsMono field computed once from Type.GetType("Mono.Runtime"). The class is internal, though, so the app assembly cannot reach it. That is probably why the forms each repeat the same lookup inline, and one of them even caches it in a local bool. I could put a helper in the app instead, but that would leave two definitions. Making MonoHost public and having the forms import Norlanex.Win.Controls.Bases keeps the check in one place.

Making the class public also widens InitializeEditingControl, which is only a workaround for the library's own DataGridView cells. I am narrowing that method to internal so that only IsMono becomes part of the public surface. I still need to check that nothing outside the library calls InitializeEditingControl. Behavior does not change, so a smoke test on Mono and on .NET covering the menu shortcuts, the clipboard copy, column reordering and freezing is enough.